The indoor locator worker no longer fits the shared driver and worker types. Its driver identifier, its worker state names, its error severities and its source company values are all spelled the old way. The error reports are also inconsistent. One start-failure path reports the company as MEGA, while the others use MEKM3. The severities are split across Error_1, Error_2 and SystemError. The worker should build against the current shared definitions and report every error with the same severity and the same company attribution as the other Selronia drivers. Its start, kill and stop behaviour must stay unchanged.

Today this worker identifies itself with ConnectionDrivers.SDK_INDOOR_LOCATOR. It moves through the lowercase WorkerStateType members: starting in the start path, running at the top of ThreadMain, dying in both kill paths, and stopped in the finally block and in the stop path. Its error events mix three severities: Error_2 for start failures, Error_1 for API and state-machine exceptions, and SystemError for the ThreadMain catch. The company source is mostly MEKM3. The outer start-failure catch says MEGA, which looks like a copy slip rather than a deliberate choice.

The sibling workers are moving to PascalCase members at the same time: the global Selronia driver, the invoice worker and the user-import file worker. They all use Starting, Running, Stopped and Killed, a single WorkerMessageType.Error, and SourceCompanyTypes.SELRONIA. So the shared enums have probably been renamed and consolidated, and this file has to follow or it will not compile. I will map each old name to its counterpart rather than invent new states. Starting replaces starting, Running replaces running, and Stopped replaces stopped. Killed replaces dying, because the invoice worker makes the same substitution in StoppWorker and KillWorker. I will not add a new intermediate state or branch on severity here. Keeping the change a pure rename leaves the state machine's behaviour exactly as it is.

The guards matter most. KillWorker currently skips the transition when the state is already stopped or dying. It then sets dying, sleeps briefly so the worker thread gets a chance to run, and later forces stopped once ExitThreadFlag is raised and ThreadTriggerEvent is set. After the rename the same pair of checks must read Stopped and Killed. Otherwise a second kill call would re-enter the teardown. Dispose kills the worker unless the state is Stopped. IsAlive requires a live SelroniaThread and a state other than Stopped. The comment there explains why: ThreadMain sets the state in its finally block while the thread object can still report alive. That comment stays valid, since the finally block still assigns Stopped. A worker in Killed with a live thread therefore still counts as alive, which is what the old dying state meant.

For severities, Error_1, Error_2 and SystemError all collapse to Error. The ThreadMain catch loses its SystemError distinction. That matches what the sibling drivers do, so log consumers will see one level for this driver family. Every company source becomes SELRONIA, which also removes the stray MEGA. The error numbers, log sources, FullName and message texts stay as they are, so the logs remain searchable by error number.

Outside this file, every other driver still using the old member names needs the same treatment. The user-import worker already maps Offline to Stopped in its config-error paths. Translation resources keyed by the enum value probably need a look: TranslateEnum(ConnectionDrivers.IndoorLocator) will now resolve under the new member name. Anything persisted by name, such as configuration rows or stored driver types, should be checked too, in case the rename changed the stored values.

A test should cover the lifecycle. A successful start passes through Starting and then Running. A kill moves the worker to Killed and then Stopped. A second kill is a no-op, and IsAlive returns false once ThreadMain's finally block has run. The test should also check that each raised MekmBackgroundServiceErrorEventArgs carries WorkerMessageType.Error and SourceCompanyTypes.SELRONIA, including the outer start-failure catch that used to report MEGA.